Thermal receipts only print to a locally installed printer or a serial one. When the configured printer name is a network address in "ip:porta" form, the receipt is still sent as if to a native Windows driver, so it never reaches the network printer. On the serial path the job gets only the bare port, without baud, parity, stop bits and data bits. The parity is also written as the enum's raw integer, which may not match how the print helpers read it. Receipts should reach network, Windows and serial printers correctly, including a serial printer set to no parity.

Right now the thermal print method starts with the port as null and the printer type as Hardware_Nativo_Epson_Matricial. Only when UsaComunicacaoSerial is set does it switch to Impressora_Termica_ESCPOS and pass configuracaoImpressora.Porta as the port. ObterImpressora makes the same split: a USB constant for the native Epson type keyed by NomeImpressora, and a SERIAL constant for ESC/POS. Nothing looks at what the printer name actually holds. A name like "192.168.x.x:9100" gets treated as a Windows driver name, so a network printer cannot be reached.

I'll choose the printer type from the name itself. A name that splits on ':' into exactly two parts, where the first parses with IPAddress.TryParse and the second with int.TryParse, means TipoImpressora.Rede. Any other name means TipoImpressora.WindowsLayoutTermico. Both the print method and ObterImpressora need this decision. If each kept its own version, the generator and the print data could end up with different types, so I'll put it in one private static helper. The non-serial port then becomes NomeImpressora instead of null, so the communicator gets the address or the printer name. I could add a separate "network" setting to the configuration instead, but the name already carries the address and users already type it there. Reading the name keeps existing configurations working with no new field.

For serial, the type becomes TipoImpressora.Serial in both places. The port passed along becomes the full settings string from ObterConfiguracaoPortaSerial, built from configuracaoImpressoraTermicaSerialFactory.ConfiguracaoPadrao() and configuracaoImpressora.Porta. ObterImpressora probably already builds its configuracaoSerial this way. Passing only "COM3" left the communicator to guess the line settings. The parity field has its own problem: casting TipoParidade to int writes whatever its enum value is. The helpers read that field as 0 for none, 1 for odd and 2 for even, and the enum's values probably do not line up with that. So I'll map Nenhum to 0, Impar to 1 and everything else to 2. That means any parity other than none or odd goes out as 2. If the enum has more members, that fallback needs a look. Stop bits still go out as their integer value.

Edge cases for the name check. A null name becomes an empty string, which does not match and falls to Windows. An IPv6 address contains colons, splits into more than two parts and goes to the Windows path, so only IPv4-style "ip:porta" names are recognised. A hostname with a port fails IPAddress.TryParse and also becomes a Windows printer. The port part only has to parse as an int, with no range check. Printer names that are ordinary Windows names keep working through the Windows thermal layout type, not the old native Epson type.

Other changes: the TipoImpressora and TipoParidade types now come from PontoDeVenda.Dominio.Impressao, so that import replaces Belririx.Core.Dominio.ValueObjects. The USB constant goes away, and the comments should describe the new routing and the parity encoding.

Tests should pin two behaviours. A sale receipt sent to a loopback TCP listener named "127.0.0.1:port" arrives with both copies, the item lines, the grouped access key, the ESC * images and one cut per copy. A contingency receipt sent through a serial pty pair set to no parity arrives intact, which proves the settings string and the 0 parity code reach the serial communicator.